The level-select icon code is noisy to read. Every visibility toggle on its pictures, fog cloud and star outlines writes the argument as a named `value:` parameter. That form is used nowhere else in ordinary hand-written code, and it makes the state branches look busier than they are. Please bring this file into line with the plain style the rest of the gameplay scripts are moving to, so the active, video, locked and finished branches read cleanly. Nothing a player sees should change: each branch must show and hide exactly the same objects, numbers and stars as it does now.

The icon's setup method runs through four mutually exclusive states. If it is active, it shows only the active picture and writes the level number into `activeNumber`. If it is video, it sets `isNext`, shows the locked picture, hides the empty-star outlines and writes `number`. If it is locked, it shows only the locked picture. Otherwise it is finished: it shows the passed picture, shows the cloud according to `hasFog`, writes `number`, and lights yellow stars cumulatively for `stars >= 1`, `stars >= 2` and `stars == 3`. Every toggle except the cloud in the finished branch is written as `SetActive(value: true)` or `SetActive(value: false)`.

Nothing here is broken. The need is readability and consistency. `value` is the real parameter name of `GameObject.SetActive`, so the named form compiles and behaves exactly like a positional call. It just adds noise to a block that is already mostly repetitive toggles. The other scripts being tidied at the same time get the same treatment. `Insect` and `HazelnutSeed` drop the `value:` form and the explicit `(bool)` casts on Unity objects, and `Insect` also swaps a vague local name for `distance`. Doing this file in the same pass keeps the style uniform.

I am keeping the change to argument form only. One alternative the code invites is folding each branch's five picture toggles into a helper that takes the desired state, since the same five lines repeat with different booleans. That would be a structural change with its own risk of getting one flag wrong. It belongs in a separate change where it can be reviewed on its own. The same goes for the comments about the video state and the star logic. They describe current behaviour, and I leave them untouched because the behaviour they describe does not move.

There are few edge cases, because the call is identical either way. I only need to be careful that no literal flips while rewriting: false stays false and true stays true in every position, across all four branches and all three star blocks. The cloud line in the finished branch already passes `hasFog` positionally, so it stays as it is. The star thresholds and the trailing tint logic after the branches are out of scope and stay as written.

Beyond the sibling scripts already being cleaned, nothing else needs to change. The method signature, fields and serialized references are all the same, so scene and prefab wiring is unaffected. It is probably worth a quick search for any remaining `value:` calls elsewhere in the gameplay scripts so the cleanup does not stop halfway, but that is optional.

A test should pin down that behaviour is identical, not that the style changed. For each of the four states it should check which of `lockedPicture`, `activePicture`, `pictureForVideo`, `passedPicture` and `cloud` end up active. It should also check that the video state deactivates all three black stars, and that the finished state with `stars` of 1, 2 and 3 lights the matching yellow stars and hides the matching black ones. If such a play-mode test already exists, it should pass unchanged. That is the real signal that this edit is purely cosmetic.